Assigning a wrapped array to a slice of itself gives wrong results. A negative step reverses the whole array, and any other step leaves it untouched, whatever start, length and step are. Partial or strided self-slices should copy exactly as they do from any other source.

Today, when `instance == src_obj`, the slice setter never enumerates the source. If `step < 0` it calls `Array.Reverse(instance)`, and otherwise it writes each element back onto itself, so start, length and step are ignored. A slice like `a[1:3] = a` or a strided reversal of part of the array comes out wrong. The shortcut was there so the code would not read an element after it had already been overwritten. I can avoid that without giving up the slice bounds. I swap `src_obj` for `instance.Clone()` cast to `System.Drawing.PointF[]`, then drop the `else` so the normal enumerate-and-write block always runs against that snapshot. This is better than extending the special case by hand for each step sign.

The same generated pattern appears in the sibling element types, such as `UInt16`, `TiffRational`, `LayerState` and `ChannelInformation`, and they need the identical edit. A test should pin down a partial positive-step self-assignment, a negative-step partial one, and the full reverse. It should check that the values match what a separate copy of the source would give, and what is returned when the lengths differ.